In RegistryPrograms, the constant holding the Uninstall registry path is named Path. That name clashes in meaning, and can clash in lookup, with System.IO.Path, which makes the class confusing to read. Give the constant a name that says what it is, and keep behaviour unchanged.

RegistryPrograms keeps the subkey "Software\Microsoft\Windows\CurrentVersion\Uninstall" in a private const string named Path. For each hive and view, Read opens the base key and then the subkey with it, and skips the hive when OpenSubKey returns null. Inside this class the bare name Path hides System.IO.Path. Any later use of Path.Combine or Path.IsPathRooted here would resolve to the string constant and fail to compile. A reader also has to stop and work out which Path is meant. Other code in the project uses System.IO.Path heavily, so the confusion is real.

I would rather rename the constant than qualify every System.IO.Path call. Renaming fixes the cause in one place. UninstallRoot says what the value is: the parent key of the per-program entries. The only reference I can find is the OpenSubKey call in Read, and the constant is private, so nothing outside the class needs to change. The string value stays the same, so existing tests over Read should pass as they are. No new test is needed beyond confirming that the project still builds.